The tools library's InsertTrustedConnection and MetaDataSystem's method of the same name apply different rules for adding the pool size. A connection string naming TrustServerCertificate but no pool size gets no pool limit from one and gets one from the other. Both should give the same result.

Today the helper in ds.tools.lib returns null or empty input as is. Otherwise it appends ";Max Pool Size=200;" after trimming trailing semicolons, unless the lowercased string contains "trustservercertificate" or "max pool size". MetaDataSystem has its own private copy whose rule is to append unless a pool size is already named, so the two have drifted apart. Patching the tools copy to match would only invite another drift. I would rather have the tools helper delegate to MetaDataSystem.InsertTrustedConnection and make that method internal so it can be called. That probably depends on both living in the same assembly, which I still need to confirm.

The summary of the tools helper has to drop the TrustServerCertificate exception. I also need to check how MetaDataSystem handles null or empty strings, because the tools helper no longer guards against them itself. Tests should pin four cases. A string with TrustServerCertificate and no pool size now gets the pool size. A string that already names Max Pool Size stays unchanged. "Server=x;Database=y;" becomes "Server=x;Database=y;Max Pool Size=200;" with no doubled separator. And empty input gets whatever behaviour MetaDataSystem defines.